The RTF writer produces broken or misread output in three places. Font face names with non-ASCII or RTF-special characters are written raw. A style name can run straight into the control word before it when no space is written. Hyperlink URLs that contain backslashes or braces corrupt the field group. All three should produce well-formed RTF that readers parse back to the original names and URLs.

In the font table, the non-special branch passes `pFontEntry.m_faceName` straight to `Output`. Characters outside ASCII, and backslashes or braces, therefore go into the file unencoded. The run text already goes through `OutputString` with a code page, so I want each face-name character to take that same path, using the code page that `m_doc.GetCodePage( i )` reports for this font entry. That probably gives face names the same escaping and `\'xx` or `\u` handling as body text. I am not writing a separate escaper, because it would drift from the encoding rules already in use.

In the stylesheet, a space before `style.m_name` is written only when `fNoFlags` is false. When it is true, the name sits right after a control word with no delimiter, so a reader may take the name's first letters as part of that word. The output before the name always ends in a control word, so I will always write the space and update the comment to say this.

For hyperlinks, the URL from `m_doc.GetHyperlink` is formatted into the `HYPERLINK "..."` instruction as-is. A `}` ends the group early, and a backslash starts a bogus control word. I will escape backslashes first, so that the backslashes added for braces are not doubled, and then escape `{` and `}`. I will guard against a null URL, which stays null and formats as empty. The other encoder that shares this logic needs the same three fixes.

Tests should cover a font with a non-ASCII face name and one containing a brace, a style written when `fNoFlags` stays true, and URLs containing `\`, `{` and `}`, plus a null URL.